The two-choice selection dialog for C07100 only works for C07100. It always reads and writes C07100_T_3_1_1, always recalculates C07100, and always opens help page 44. Other forms that reuse this dialog (C06900, C06901, C07101, C07200, C07201, C20320, C20400) therefore cannot show or store their own choice. Each of these forms needs the dialog to show its own heading and option labels and to save its own 0/1 item. The dialog should recalculate the form it was opened for. Print-setting forms should also get their own title and help page.

Right now Dialog_C07100 is tied to one form. The load handler sets radioButton1_0 or radioButton1_1 from dataManager["C07100_T_3_1_1"].I. The OK handler writes "0" or "1" back to that same item and calls ForcedInvokeCalculate("C07100"). The help button always opens page 44. The label and radio texts come from the designer, so they describe C07100's choice between prefecture and office. Any form that opens this dialog gets C07100's wording and writes to C07100's item. The formName_ passed to the constructor is used only to hand it on to the base class.

The forms that build on this dialog all ask one binary question with a stored 0/1 value. C07200 and C20320/C20400 choose between two ways of aggregating. C07101 and C07201 choose whether to add subtotal rows. C06900 and C06901 choose whether to print the "契約金額が記載されている時" column. The logic is identical in every case. Only four things differ: the item key, the heading, the two option labels, and for the C0690X print settings a window title and a different help page. So I will add one static table keyed by form name. Each entry holds the item, the heading, the text for 0, the text for 1, and a title that is empty when the form is a process selection. The constructor looks up its row and applies the texts to label1 and the radio buttons. Where a title is given, it sets Title. I considered giving each derived dialog overrides or its own copy of the handlers. A table keeps every form's choice and meaning in one readable place. I will put a short comment on each row naming the calculation and print routines that read the item, and widen the class summary to list the forms it serves. I am doing the same thing to Dialog_H01010Syori, the single-checkbox dialog, so the two stay consistent.

The recalculation call will use formName instead of the literal "C07100". For these forms the form being edited is the one that reads the item, so one call is enough. The checkbox dialog is different because H01012's item also affects HTEKIY, so it needs a list of forms to recalculate. That list is not needed here. The help page becomes 43 when the row has a title, meaning a print setting, and stays 44 otherwise.

There are some edge cases. If the dialog is opened with a form name missing from the table, the dictionary indexer throws in the constructor. That is better than quietly editing C07100's item, but every caller's form name still needs checking against the keys. If the stored value is neither 0 nor 1, neither radio is checked. OK then writes nothing but still recalculates, which matches the current behaviour. I am relying on the base class exposing Title and formName. I should confirm that Title is not overwritten later by the MEI lookup in the load handler, which sets Text rather than Title.

Other parts also have to change. The derived dialogs probably still set their own texts or override the handlers, and those overrides need removing so the table is the single source. The item names given for C07200 and C07201 are T_4_1_1, not T_3_1_1, so I should check those keys against the data definitions.

A test should open the dialog for each key and check three things. First, the label and radio texts match the table. Second, the radio state reflects that form's item and not C07100's. Third, pressing OK writes only that item and recalculates only that form. For C06900 it should also confirm that the title is applied and that help opens page 43, while C07100 keeps page 44 and its designer title.